The tests cannot check that a print preview window actually prints. The main window's "Eksportuj" and the panel's "Pokaż wydruk" open a modal preview that waits for the user. We need a way to press its print button from a test and confirm which pages come out.

A modal print preview blocks the calling thread until it closes. The existing helper DatabaseFixture.Printed(action) records what gets printed while the action runs, but it cannot get past the preview. I plan to add a shared helper, PrintedFromPreview, next to the other static test helpers. It starts a WinForms Timer with a 100 ms interval before running the action. The Timer fires on the UI thread, so it keeps ticking while the modal loop pumps messages. On each tick it looks in Application.OpenForms for a form whose title starts with "Podgląd wydruku". Once it finds one, it stops the timer, finds the single ToolStrip on that form, clicks the item labelled "Drukuj" as a user would, and closes the preview.

I use the visible texts rather than reaching into private fields, so the test goes through the same path a user does. If the window's title or button text changes, this will break. If the preview never opens, the timer keeps ticking until the using block disposes it, and the printed-pages assertions then fail. The tests that use the helper should assert that exactly one page is printed and what it contains: "grcDocuments" for the main-window export and "Rpt_DocumentReport" for the panel's report.